The CrossLinkType enum is being consolidated into a single set of link kinds, and the old names are going away. The peptide database creator still tags cleaved-linker remnant candidates with the old `Tagged` value. They need the new value for cleaved cross-links, so that downstream classification and fragment matching treat these peptides consistently.

For each charge and each cleaved-tag mass from `xlinker.GetAllCleavedTagsMassModifications()`, the creator builds a CrossLinkPeptide with no beta peptide and marks it `CrossLinkType.Tagged`. It then keys the candidate at isotope peaks -1 through +2 around the monoisotopic value. The enum now has six members: Free, CrossLinked, CrossLinkedPlusDeadEnd, SelfLinked, DeadEnd and CleavedCrossLink. `Tagged` is no longer one of them, so this line stops compiling. The peptide carries a cleaved-linker remnant, which is exactly what `CleavedCrossLink` describes. I am not picking `DeadEnd`, because that value means a hydrolysed mono link.

Other code now uses the same value for this case. The classifier maps `CleavedCrossLink` to DeadEnd, and doublet fragment selection filters on `CleavedCrossLink`. So it matters that these tagged candidates carry that value. Any remaining uses of `Tagged` elsewhere in the project still need a look. A test should check that every candidate built from a cleaved tag mass reports `CleavedCrossLink` and that the isotope keying is unchanged.